Reads through `DTMHelper.GetUIntObjectValue` are cast to `uint` all over the Parameterize, Diagnosis, Operate and Simulation screens. The helper's result is already used as an unsigned value, so every `(uint)` is redundant. The casts clutter the code. Worse, they would quietly narrow the value if the helper's return type ever changed, so the compiler could no longer catch a mismatch. I want every such read to use the helper's result directly. Each screen must keep behaving exactly as it does now: unit-code checks, on/off toggles, option-card visibility and simulation modes.

In this file, each call to `DTMHelper.GetUIntObjectValue` has an explicit `(uint)` in front of it. That covers the unit-code reads behind the custom-string cases (`FrontendCalcs_MassFlowValuesUnits_unitsCode`, the volume-flow and density unit codes, and `Totalizer_totQmUnitCode` and `Totalizer_totQvUnitCode`), plus the `FrontendCalcs_DampingOnOff` read. The result then goes into a `uint` local or field and is compared against literals such as 254 or 0. Other screens follow the same pattern. These include the transmitter-type switch, the option-card slot reads, the batch-mode reads and the simulation-mode read. Since the values are stored and compared as `uint` with no conversion anywhere else, the helper probably already returns `uint`, which makes the cast a no-op.

A no-op cast is not harmless. An explicit cast tells the compiler to accept any numeric conversion. If the helper were ever changed to return `long` or `int`, every site would keep compiling and would truncate or wrap silently. Without the cast, such a change would show up as compile errors at each site that assigns the result to a `uint`, which is the outcome I want. I will drop the casts and keep the explicit `uint` declarations. I prefer that to switching to `var`, because the declared type states the contract at each call site. Changing the helper or adding a wrapper is unnecessary, since nothing about how values are fetched needs to change.

For edge cases, the comparisons must keep working with no cast. Checks such as `== 254`, `== 0`, `== 1` and `!= 0` against a `uint` are fine with integer literals. The switch on the transmitter type with `case 4`, `case 5` and `case 6` also still compiles against a `uint` governing expression. `massFlowUnit` is a field declared elsewhere in this file, so I still need to confirm it is `uint` or something a `uint` converts to implicitly. The same goes for `tableType` and the `iBatchCalcs`-style locals in the diagnosis tree builder. In `DensiMassOnOffChanged` the call passes `true` as its second argument, and that must stay as it is.

The edit covers every call site that casts this helper's result across the Diagnosis, Operate, Simulation and Parameterize screens, not only this file. Otherwise the cleanup is inconsistent. A search for the cast in front of the helper name should turn up nothing afterwards. For testing, the main check is that the solution builds with no new warnings. Beyond that, behaviour should be pinned down at a few points. A unit code of 254 should still trigger the custom-string update. A damping on/off value of 0 should still disable `txtDamping`. Transmitter types 4 to 6 should still take the reduced layout.